AdjustBrightness copies its brightness parameter into a local bValue alias that does nothing, so readers of the color matrix have to trace the alias back to the parameter. The matrix should use the parameter directly so the scaling is obvious at a glance. Behaviour must stay exactly the same.

AdjustBrightness assigns brightness to a local float bValue and then uses bValue on the diagonal of the ColorMatrix for R, G and B. Alpha stays at 1f, and the last row is the usual translation row of zeros ending in 1. The local is never changed or clamped, so it is only an extra name. The comment above the matrix already talks about "brightness" scaling the channels, which makes the alias even more confusing. I'll drop the local and put the parameter straight into the three diagonal slots. I considered a rename instead, but any second name for the same value costs the reader a lookup.

Nothing about the logic changes. The matrix shape, the alpha entry and the rest of the method stay as they are, so edge cases such as 0 giving black or values above 1 behave the same as now. The local is declared inside this method, so no other code can depend on it. An existing test, if there is one, should still pass. A useful one would apply factor 1 and factor 0 to a known bitmap and check that pixels are unchanged and black respectively, with alpha kept.